The document totals form compares and sets its edit mode using bare numeric casts to DataHelper.EditMode, such as 1 and 2. Nobody can tell which mode is meant without looking up the enum. The form should use the named enum values instead, with behaviour left unchanged.

In DocumentTotalsForm the mode checks are written as casts of raw integers. One spot tests whether editMode equals (DataHelper.EditMode) 1 before copying tmp into documentNumber. Another assigns (DataHelper.EditMode) 2 after RebuildSubItems, RebuildLines and LoadAllRows reload the document. To keep behaviour the same, I need the named members whose underlying values are exactly 1 and 2. From context, 1 is probably Edit, since that branch keeps the existing document number. 2 is probably View, since the form drops into it after reloading and then calls tst(). I still have to confirm both against the enum's declaration, because an implicit ordering or explicit values could map differently.

I'm using the enum names instead of adding constants or comments. The enum already exists, and the compiler then catches typos. If the enum's values are ever reordered, the named form keeps meaning, where the casts would silently change it. Other files probably use the same numeric casts and should get the same treatment. No test is needed beyond checking that the values match, since the compiled comparisons stay identical.